Two animation processes do not finish properly. A looping process with no occurrence count cannot be stopped by calling End: it keeps looping, so whatever is queued to follow it never starts and its end event never reports a manual end. Separately, the typing effect on wrapped text whose last line is empty does not finish with the full text, and it should.

In the process base, once a run finishes, the code calls LoopEnd and then checks only m_bLoop. If m_iLoopOccurs has no value, or the count is still under it, the process restarts. The comment there even says a null loop runs forever and that Next and ProcessEnd never fire. That means End on an endless loop just feeds another restart. I plan to guard the loop branch with the manual-end flag, so a requested end skips the restart and falls through to the normal end path. That path raises ProcessEnd with IsManualEnd set and starts Next. I prefer this to clearing m_bLoop inside End, because that would quietly change the process's own settings. Loops with a finite count keep their current behaviour unless End is called. The test runs an endless Rotate for a couple of frames, with a Fade queued in Next, then calls End. It checks that Process is false, that the recorded args are a manual end, and that a Process2DFade is now found on the entity.

For text, the typing process probably walks the wrapped lines and their break marks. When the last line is empty, as with "ab " at BreakWidth 1 and BreakLine on, it probably never reaches the final mark, so the text is never shown in full. I need to look at how TextProcess counts characters across breaks. The test pins down that after enough frames the text reads "ab " exactly.